The codebase uses two names for one singleton base: Singleton1<T> is only an empty alias of Singleton<T>. Several identifiers are also misspelled or unclear (ChangerSliderChange, StarSilder, RemovePlante, num as an animation index). Settle on one singleton name and give these members clear names, without changing behaviour, so the code is easier to read and search.

In this panel, GroundUIManager reaches GroundManager and UIManager through Singleton1<T>.Instance. Singleton1<T> is an empty subclass of Singleton<T>, and its own comment says it is the same singleton under another name. So every call already resolves to the same Instance. Dropping the alias and writing Singleton<T> everywhere changes no behaviour and leaves one name to search for. The only cost is touching every file that still uses Singleton1. That includes the classes that inherit from it, such as GroundManager, MarketManager and AstarMgr, and I should grep for any stragglers before I delete the alias.

The other fix here is the call into GroundFlower. ChangerSliderChange becomes ChangeSliderSpeed, which says what the method does in OnEnter next to ChangeUpSpeed(false). The method must be renamed in GroundFlower in the same pass, along with StarSilder, Ground.RemovePlante and Ground's num field. Otherwise the build breaks. Nothing new needs testing: the project must compile, and planting, speeding up and harvesting a plot should behave as before.